Spawning an effect with `LoadFX` only works from a bone name, which it looks up under the target. Code that already holds the bone's Transform has to pass its name and have it searched for again. We want to spawn at a given Transform directly, with the same fallback to the target, optional parenting, sound event and null-prefab handling.

Today `LoadFX(prefab, target, boneName, soundEvent, parented)` resolves the named bone under the target and falls back to the target itself when it isn't found. It then calls `LoadFXNew(prefab, bone, Vector3.zero, parented)` and fires the sound event if one is given. A caller with a Transform in hand could call `LoadFXNew` directly, but it would lose the sound and the fallback. So I'm adding a `LoadFX` overload that takes a Transform. The string version will resolve its bone and hand off to it, so spawning and sound live in one place. Documentation moves accordingly.

In the new overload a null prefab returns null before anything spawns or plays. A null bone falls back to `target.transform`, and a null target yields a null parent. I still need to check how `LoadFXNew` handles a null parent. A literal `null` as the third argument would now be ambiguous between string and Transform, so existing call sites need a look.

Tests should cover four cases:
- A passed Transform is used as the bone.
- A null bone lands on the target.
- A null prefab returns null without sound.
- The name-based path behaves as before.